The comparer for pairs of a column name and its DataType has no comparison of its own, so column lists cannot be matched by it. Pairs should count as equal when the names match, ignoring case, and the data types are equal.

DataTypeComparer is the shared comparer for KeyValuePair<string, DataType> entries. It holds only the static Instance field and has no Equals or GetHashCode, so it gives no way to match one side's columns against the other's. Also, the file imports GarmeZo.Data.DiffProfile as a namespace. Another new file aliases it as a type, so it is probably a class, and its nested members should come in through a using static directive instead.

I'll compare keys with OrdinalIgnoreCase, because names like "ID" and "Id" refer to the same column. Values go through EqualityComparer<DataType>.Default, so the result depends on how DataType defines equality, which still needs a look. The hash uses only the key, case-insensitively, with a null key treated as empty. That keeps it consistent with Equals. Pairs that share a name but differ in type simply fall into the same bucket. Whether Instance is ever assigned also needs checking. A test should show that case variants with the same type are equal and hash alike, that a type difference is unequal, and that a null key does not throw.